When the instrument on a data-recorder link never sends an angle, a call to GetHAngle never returns. It spins forever and ties up the calling thread. It should stop waiting after the link's configured timeout and keep the previously cached angle, so callers can recover.

At present GetHAngle turns on angleUpdateEnabledField, clears angleGetField, and then runs an empty while loop until another thread sets the flag back to true. There is no exit other than that flag. A silent instrument therefore hangs the caller indefinitely, and the loop burns a core while it waits. The flag is a plain bool, so the JIT could in principle hoist the read out of the loop. I plan to mark it volatile and swap the loop for SpinWait.SpinUntil bounded by baseTimeoutField. That gives a cheap poll that backs off, plus a clean timeout, and it avoids building event plumbing into the reading side, which only sets the flag.

On a timeout the cached angle is simply left untouched, and the earlier update flag still gets restored. The doc comments on the field and the method need rewording to match. The test constructs a TSRemoteDortator with nothing feeding it angles, calls GetHAngle on a task, and asserts that the task finishes within 20 seconds. That wait is probably well above the default timeout, though I should confirm what baseTimeoutField defaults to.